On touch devices the son can reveal a hidden movable with the pixel reveal skill and then drag it with his finger. Once he lets go of it, the on-screen joystick stops responding: dragging to the right no longer walks him right, so the player is stuck until something else resets input. After the son releases a movable he revealed, touch input should hand control straight back to the joystick, exactly as before the drag. Touch is the main way to play on handhelds, so losing movement here breaks the level.

The flow is this: with the touch input type active, pressing on the reveal orb shows the movable's renderer. A later press on the movable starts a drag that casts the pointer onto the ScreenToWorld plane. Releasing should end that drag. The symptom is that a later drag on the joystick area leaves InputManager's "Horizontal" axis near zero. My guess is that the movable takes the pointer, or switches off the joystick, when the drag starts and does not give it back on release. The release path in PixelRevealMovable, and how it talks to the touch input manager, still needs a look before I settle on where to fix it.

I want the fix at the point where the drag ends, so that every release returns control the same way. Resetting input somewhere broader, such as on each switch of input type, would only hide the missing hand-back. Edge cases: a release over empty space instead of over the movable, and a press that never grew into a real drag. Both should leave the joystick usable. A release must also not clear joystick state that a second finger holds at the same time.

The test builds the whole chain in a flat demo level. It puts a GlowEffect on the main camera, gives the character a PixelRevealSkill wired to an inactive MainOrb, and places an orb, a movable and a ScreenToWorld plane for the drag. It presses Tab once, switches MainFlow to touch input, then holds the orb for 12 steps and checks that the movable's renderer is enabled. Next it presses and releases on the movable. Finally it presses at one screen point, slides 60 pixels right and asserts the horizontal axis is above 0.5. The failure message prints the actual value.